Calling GetRibbonTabName on InventorRibbonTab.GetStartedWhatsNew throws NotSupportedException, so nothing can be placed for the What's New entry. What's New lives on Inventor's Get Started tab, so this value should resolve to that tab's name, the same as GetStarted.

Today the switch in GetRibbonTabName maps GetStarted to "id_GetStarted". It has no case for GetStartedWhatsNew, which falls through to the default and throws NotSupportedException. A comment there even records that gap, and the enum's doc comment describes the throwing behaviour. What's New is a panel of the Get Started tab rather than a tab of its own. So the right answer is the same internal tab id, not a new string. I will stack the GetStartedWhatsNew case onto the GetStarted case so both return "id_GetStarted". That is simpler than a separate return, and the two cannot drift apart.

The enum's summary for GetStartedWhatsNew has to change too, because it no longer throws. The existing test asserts Assert.Throws for this value. It should instead assert that the value equals "id_GetStarted". The default branch still throws for any value that has no mapping.